The list-building code in the project explorer sets item icons with bare numbers such as 58, 4, 179, 66 and 166, repeated across several item builders. Nobody can tell which picture a number refers to without opening the image list, and the same number is copied wherever it is reused, so a later reorder of the image list quietly shows wrong icons. A few leftover casts also add noise. I want every icon in these builders referred to by a readable name, and the redundant casts dropped, with no visible change in icons or editable-value highlighting.

Each item builder currently creates a ListViewItem and hard-codes its ImageIndex: 58 for cant curves, 4 for subassembly parameters, 179 for flow path segments, 66 for block inserts (only a trailing "insert icon" comment explains it) and 166 for both property sets and property set definitions. The meaning of these numbers lives only in the image list itself. Nothing is broken today, but the repeated 166 shows the risk: two call sites have to agree on a value that nothing ties together.

My plan is one central set of named icon indexes that the builders read from: Cant, Subassembly, FlowPathSegments, Block and PropertySet. I prefer this to a comment at each call site because a comment cannot keep two sites in step, and a single definition can. Property sets and their definitions share one icon today, so both point at the same PropertySet name and can no longer drift apart. The block builder keeps its "insert icon" comment, which now only repeats the name. The other item builders in this file and any other files that set image indexes should move to the same names. I still need to look at whether anything else in the project uses these raw numbers.

The constants must equal the numbers they replace, exactly. Any mismatch would put the wrong picture next to an item, and only a visual check would catch it, so I will set each value against the old literal.

The second cleanup is in the editable-value highlighting. For data shortcut items the loop highlights a sub-item only when its parameter code is negative, and otherwise it highlights any non-zero code. Both comparisons cast parameterIndexes[i] to int first. The element type is probably already an integer, which makes the cast a no-op, but I need to confirm that before removing it. If it turns out to be an enum, comparing against the literal 0 still compiles, but I would rather be sure of the type than rely on that. The conditions themselves stay the same: "< 0" in the shortcut branch and "!= 0" in the other. Elsewhere, a loop over ParamsDouble also casts c3dSubassembly to Subassembly for no reason, and that cast goes too.

A test should build one item of each kind and check its ImageIndex against the old values: 58, 4, 179, 66, and 166 for both property-set items. That test guards the constants against a future edit. It should also feed negative, zero and positive parameter codes through both branches of the highlighting logic. Negatives should be highlighted in both branches, positives only on non-shortcut items, and zero never.